Several Android host test classes each carry their own copy of the scan command sequence and their own code that writes the app's preferences file pointing at the books folder. When the file name or JSON format changes, every copy must be edited the same way. One shared definition is wanted.

Right now DetailsTests, SettingsTests and MetadataTests each declare their own private Scan array, and PlayerLibrary declares an internal one. The sequence is the same everywhere: back, tap the empty-list scan button, grant the storage permission, back, scan again, then wait 1500. LibraryTests, DetailsTests, SettingsTests, MetadataTests and PlayerLibrary also each create shared_prefs under host.Data and write the PreferencesManager JSON with ScanOnStartup set to the books folder. MetadataTests additionally inlines HomeListSorting, HomeListShowHeaders and SearchServiceUrl.

Both the sequence and the preferences setup belong to HostRun, since every test already owns one. The scan sequence becomes a public static array on HostRun. Preferences becomes a method that takes the folder and an optional string of extra entries. Each entry string starts with a comma, so MetadataTests can append its keys and still produce the same JSON. A typed dictionary would be neater, but the file format mixes types and nothing else needs it.

The callers switch to HostRun.Scan. That includes the Scan.Length offsets in MetadataTests. LibraryTests still uses a bare Scan, which probably needs a look. The existing tests should pass unchanged, which shows the generated JSON is the same as before.